Two methods in this connection manager, the configuration read and GetDeviceInfoInternal, call the Result/Maybe helpers as nested static calls with explicit type arguments. The surrounding code chains these helpers fluently. The nested form is very hard to follow. It should read as a straight pipeline, like the sibling managers, so the flow is easy to review. The errors, timeouts and logging must stay exactly as they are.

Right now the configuration read wraps everything inside out. ResultTimeoutExtension.ExecuteWithTimeout runs Link.ReadAsync with the fixed request bytes. TaskMaybeExtensions.ToResult wraps that with "Failed read configuration". TaskResultExtensions.OnSuccess<ResponseBase, List<ResponseValue>> wraps that with ToPowerSources. GetDeviceInfoInternal is worse. On one line it nests OnSuccess around OnSuccess around ToResult, with Link.WriteAsync buried at the center and the GetInfoValues conversion trailing at the end. Nothing is wrong with what these do. The problem is that you have to read them backwards, and the explicit generic arguments add noise. The other managers already write `.OnSuccess(...)` and `.ToResult(...)` as fluent extension calls on tasks, so I'll rewrite both methods in call order: WriteAsync (in GetDeviceInfoInternal only), then the timeout-wrapped read, then ToResult, then the conversion.

The risk is overload resolution. Once I drop the explicit type arguments, the compiler has to infer them, and I need it to pick the Task<Maybe> ToResult overload and the same Task<Result> OnSuccess overloads as before. The arguments stay the same: the same messages ("Read configuration timeout", "Failed read configuration", "Info command timeout", "Not connected", "Invalid device info"), the same Log argument, the same Timeout and the same cancellation token. The semaphore handling around the configuration read stays as it is. A test should pin down that a timeout, an empty read and an invalid info response each still give their original error string, and that a good read still maps through ToPowerSources and GetInfoValues.